The entity service does not build, and that blocks the rest of the data layer. It still refers to namespaces, a navigation property and an owner field that no longer match the models. Its map and table listing methods each carry their own copy of the recursive owner-to-entity lookup, and those copies have drifted from the shared listing code elsewhere in the class. I want the service to compile against the current models, with one listing path for the map view and one for the table view. The service-provider update should return the identifier that the linked-address records actually use.

Right now the service pulls in a set of using directives for auth, whitelabelling, device activity, face sheet and CsvHelper configuration that nothing in the file uses. It also aliases Models.Auth as Model. With both Models.DB and Models.VM imported, the bare name State in the optional parameter of GetEntityNServiceProviderForMap is ambiguous or points at the wrong type. I want the view-model type there, so I'll qualify it as Models.VM.State and drop the imports that are unused. That cuts down on name clashes.

GetKPIs and the KPI listing below it build their filter with a lambda that is passed to UnitOfWork.UserEntity.GetQueryable, so that lambda is an expression tree. Inside it the date check is written as fromDate is null && toDate is null. Expression trees don't accept the is pattern operator, so I'll switch those to == null. The logic stays the same: when both dates are absent, nothing is filtered. Otherwise Created_at has to fall within the range, inclusive at both ends.

MapListing and TableListing each run their own WITH RecursiveEntities query through FromSqlRaw and then go on to page, sort and project the results themselves. That duplicates GetUserEntity and SPEntitiesLists, which live in the other partial files and already do this work. The shared versions also read the timezone, date format and custom-field configuration in one place. Once GetUserEntity takes a string userId, MapListing can simply return GetUserEntity(userId, entityId, isEntity, search). TableListing can return SPEntitiesLists(adminId, entityType, (int?)userStatus, entityId, isEntity, search). Neither method needs to be async after that. I considered patching the inline copies to fit the new models, but that would keep two implementations that already disagree, for example in how the map bounds and the out-of-state counts are handled. Delegating is the cleaner choice.

One thing to keep in mind is that TableListing will no longer use its timezone argument. SPEntitiesLists takes the timezone from the JWT instead, so the public signature can stay as it is for callers, but the value passed in will be ignored. The userStatus cast also matters. Today a null status means Active or InActive. I still need to check that SPEntitiesLists treats a null int? the same way, because otherwise the table will quietly change which rows it shows.

In the service-provider update, the linked addresses are loaded with Include(l => l.ServiceProviderSpecialty). The navigation is now SPLinkedEntityAddressSpecialties, so both the Include and the SelectMany passed to RemoveRange have to use that name. The method also returns result.Entity?.Customer?.ProviderId ?? 0. That chain no longer exists, and the other partial file now matches SPLinkedEntityAddress.ServiceProviderId against the UserEntity Id directly. That makes result.Id the correct identifier to return next to isUpdatedPhoneNo. The failure branch still returns 0.

For tests, I want GetKPIs covered with both dates null, where every row is counted, and with a bounded range, where rows on the edges are included. I want MapListing and TableListing to produce exactly what GetUserEntity and SPEntitiesLists produce for the same inputs, including a null userStatus. Finally, after a service-provider update, the returned id should equal the ServiceProviderId on the linked-address rows it wrote, and the old specialty links for that provider should be gone before the new ones are added.